Deleting many selected rows from a grid is slow. Every removal makes the underlying table raise a list-changed notification, and each one sets off row work in the grid, even though the grid rebuilds all its rows once at the end. Bulk deletes should do that rebuild only once.

Today the bulk removal path already unhooks the PositionChanged handler (cga.PositionChanged -= a) so that OnPositionChanged does not run once per row, and the finally block hooks it back up before calling ConfigurationInternal.InitRows. The tables behind the rows in al still raise list-changed notifications on every removal, though. Each notification probably makes the grid rebuild or adjust rows, so cost grows with the number of rows deleted, and all of it is thrown away when InitRows runs.

I follow the existing pattern. Right after the PositionChanged unhook, I call SuspendListChanged on each row's Table. In the finally block, next to the rehook, I call ResumeListChanged. Because the resume sits in finally, the tables recover even if a removal throws. Rows in al can share a table, so suspend and resume probably need to nest as a counter rather than a boolean; I still need to check that in the table class. The resume has to happen before InitRows so the rebuild sees live tables. A test should delete many rows, assert the grid is correct afterward, and force an exception partway through to confirm notifications come back.